On the volume converter screen, typing text that is not a number, such as a lone ".", into the fluid ounces or millilitres field and pressing calculate crashes the page instead of just showing nothing. The same input crashes the weight, feeding and gestation screens. Anything that does not parse as a number should behave like an empty field, leaving the result blank, and the page should keep working.

In CalculateResults, each branch checks that its box is ticked and that the string is not empty, then calls Convert.ToDouble on psFluidOunces or psMilliLitres. A non-empty string that isn't a number, such as ".", passes the empty check and then makes Convert.ToDouble throw, which crashes the page. The result text is already cleared earlier, so the cleanest fix is to fold the parse into the condition: double.TryParse both checks the text and fills fldFluidOunces or fldMilliLitres. Empty text fails TryParse too, so the separate empty-string test can go. Invalid text then takes the same path as an empty field and leaves the result blank.

I could wrap the Convert calls in try/catch, but TryParse states the intent and matches how I'm handling the other screens (weight, feeding, gestation), which have the same Convert pattern. The existing format call still prints the raw psFluidOunces string, so what the user typed shows unchanged. A test should type "." into each affected field, press calculate, and assert that no crash appears, moving through each screen in turn.